The auto-complete control in Syncfusion.UI.Xaml.Editors is exposed under the unclear public name MelbeTia. It does not match its siblings such as SfComboBox, and it hides what the control does. It should be renamed to SfAutoComplete everywhere users meet it: XAML, code, filter and highlight overrides, and docs.

In this file the default filter behavior's virtual GetMatchingItemsAsync takes a MelbeTia as its source, and the private static FilterSuggestion helper takes one as its autoComplete argument. The XML doc even calls the parameter "the melbetia", which says nothing to a reader. The IAutoCompleteFilterBehavior interface declares the same MelbeTia-typed signature, so this class must follow it to keep implementing it. The public override point for custom filtering also has to carry the new type.

I am renaming the class itself to SfAutoComplete, not adding an alias or a subclass. An alias would leave two public names for one control and keep the odd one in XAML. So every signature, dependency property owner type, cref and sample that uses MelbeTia changes with it, including the highlight behavior's GetHighlightIndex and the example page. Subclasses outside the library that override GetMatchingItemsAsync will break and need the new parameter type. A build, plus a check that the default filter still returns suggestions for an SfAutoComplete, pins this down.